The methods that return the allowed categories and the allowed cart types both name their local array "decks". This looks like a leftover from copying code, and it misleads anyone reading or maintaining them. Each local should be named after what it actually holds. Behaviour must stay exactly the same.

get_valid_categories and get_valid_cart_types work the same way. Each returns its cached field if it is not null. Otherwise it splits the comma-separated setting string, drops empty entries, upper-cases and trims each entry, and returns the array. Both call that local array "decks", which says nothing about categories or cart types. It looks like it was carried over from similar code elsewhere, and it makes a reader wonder whether decks are involved at all. I will rename the local to "categories" in the first method and to "cartTypes" in the second.

This is a pure local rename. The public method names, the return values, the split separator and the casing logic all stay the same, so callers need nothing. I am deliberately not touching the quirk that the arrays are returned but never stored into _valid_categories or _valid_cart_types; that would be a behaviour change and belongs in a separate task. No new test is needed. Any existing checks on parsing, such as " a, b ,,c" giving A, B, C, should still pass unchanged.